The FacebookLive plugin still refers to the shared control library and localization assemblies by the old XSplit namespace. Those libraries now live under the QuameLix namespace, and other plugins in the solution are moving to it as well. This file is left pointing at names that no longer match. As a result it either fails to build or binds to the wrong types. The file should reference QuameLix.ControlLibrary and QuameLix.Localization throughout, with its behaviour unchanged. That includes the video encoding config overrides, the Utils alias, and the logging calls in the bandwidth and CPU tests.

This file imports XSplit.ControlLibrary and XSplit.Localization and aliases Utils to XSplit.ControlLibrary.Utils. It also spells out the namespace in several places. The custVec field is typed as XSplit.ControlLibrary.VideoEncodingConfig. OnVideoEncodingConfigBeforeShowDialog and OnVideoEncodingConfigAfterShowDialog take that type as their parameter. The catch blocks around the bandwidth and CPU tests call XSplit.ControlLibrary.Utils.LogException and ShowException. The surrounding code is switching its references to the QuameLix namespace: the add-in framework base classes, the Twitch popup, and the other FacebookLive file. So these references have to follow, or the overrides no longer match the base signatures.

I keep the fully qualified form wherever it already exists and swap only the prefix. I could have dropped the qualifiers now that the using directive exists, but that is riskier. The explicit names probably exist to avoid clashes, for example with the local Utils alias or with a same-named type elsewhere. The Utils alias itself must point at QuameLix.ControlLibrary.Utils. Otherwise any bare Utils call in the file binds through the alias to a Utils that no longer matches the renamed library.

No behaviour changes. The strings passed to LogException and ShowException stay the same, and so does the true flag on ShowException. I should search the rest of this file for any leftover XSplit-qualified names outside the parts I edit. Other code still contains "XSplit" as a folder string in the bandwidth log path. That is data, not a namespace, so I leave it alone here. The test that matters is that the project compiles against the renamed libraries, and that both VideoEncodingConfig overrides still resolve as overrides. After that, a quick run of the encoding dialog and the bandwidth and CPU tests should confirm the hooks still fire.